The main menu offers no way to see the full list of your friends. "Friends" only shows where friends have checked in. Users want a main menu entry that opens the friends screen, placed right after "Friends", so they can browse everyone they are connected to.

The main menu controller builds the touch list with one `helper.AddMenuItem` call per entry. Each call carries a title, subtext, icon, an action key and a target `FormName`. "Friends" goes to `FormName.FormFriendCheckIn`. No entry reaches the plain friends form, `FormName.FormFriends`, so the menu cannot open that screen. The fix is one more `AddMenuItem` call. I place it right after "Friends" and label it "Friends List", with subtext "All your friends" and action "FriendsList". It reuses the "check_ins" icon and "icon_cat" so it matches "Friends" above it, and it adds no new asset. I reuse the existing navigation rather than adding a special case.

The order matters. The existing menu test asserts the exact row sequence, so I update it to read "Naomi Tester", "Friends", "Friends List", "Check In", and so on. A new test should tap "Friends List" and check that the title is "Friends" and that known friends appear as rows. The friends controller still needs a look to confirm that it loads and renders its list when opened from the menu.